The label-printing controller no longer builds cleanly because the unqualified name FilaImpressaoEtiquetaProduto is now ambiguous: another type with the same name is visible in this file. After sending labels to the printer, queue entries must still be marked through the business-layer UpdateEtiqueta, whether printing in batch or item by item.

After printing, the code calls FilaImpressaoEtiquetaProduto.UpdateEtiqueta in two places. In the batch path, it builds one string, sends it with RawPrinterHelper.SendStringToPrinter to Settings.Impressora.Etiquetas, then updates every entry in listaBase. In the per-item path, it updates each item after its print succeeds. Both calls use the bare type name. Alongside this work, another type with the same name is probably becoming reachable from this controller's namespace or usings. Then the compiler either reports an ambiguity or binds to the wrong class, which may lack a suitable static UpdateEtiqueta.

I could rename the other type or add a using alias. Writing jalriren.biz.FilaImpressaoEtiquetaProduto at both call sites is the smallest change, keeps the new type's name, and makes the intent plain. I still need to check other files in this project that call the bare name. A test should confirm that both paths still mark every printed entry through the biz-layer method.